The history detail entities and the access-right entity RndvScPgAc name their audit interfaces through a bare `History.` prefix: `History.IExtendedAuditEntity` and `History.IAuditable`. That prefix needs to stop depending on how the compiler happens to resolve the name `History`. The same contracts are being referenced as `Common.History` in other model files, and this file should match them so the project builds cleanly and consistently. The audit behaviour must stay exactly as it is. That covers the key fields, TR_SEQ/EV_SEQ, PROPERTY/OLD_VALUE/NEW_VALUE, history being on by default, and the entity acting as its own auditable entity.

This file holds four detail classes: RndvScPaSpcHsDetails, RndvScPaSqcHsDetails, RndvScPaTdHsDetails and RndvScPgAuHsDetails. Each one declares `Implements IEntity, History.IExtendedAuditEntity` and maps TR_SEQ, EV_SEQ, [PROPERTY], OLD_VALUE and NEW_VALUE onto that interface. RndvScPgAc is different. It implements `History.IAuditable` together with `Interfaces.IHasAuditableEntity` and `Interfaces.IAccessRightEntity`. It maps TR_SEQ, EV_SEQ and EnableHistory to IAuditable, and it exposes `AuditableEntity As History.IAuditable`, which returns Me. Every one of these references leans on the bare identifier `History` resolving to the right namespace.

The trouble is that the short name is fragile. Other model files are being switched to `Common.History.IAuditable`, `Common.History.IExtendedAuditEntity` and `Common.History.IStandardAuditEntity`. That tells me the interfaces live under `Common.History`. It also suggests the bare `History` either no longer binds there or risks binding to something else with that name. When the binding goes wrong, every `Implements` clause here fails, because VB needs each member's `Implements` target to name an interface the class implements, either directly or through interface inheritance.

I considered adding an import or an alias at the top of the file so the short form keeps working. I'm not doing that. An import of the namespace is exactly what can reintroduce ambiguity, and the sibling files already spell out `Common.History` inline. Qualifying each reference the same way keeps the whole model uniform, so anyone searching for `Common.History.IAuditable` finds every implementer. The qualifier goes everywhere the name appears: the class-level `Implements` lines, each property's `Implements` clause, and the declared type of `AuditableEntity`. That last one matters. If the property type stayed `History.IAuditable` while the class implements `Common.History.IAuditable`, the declaration could mismatch what IHasAuditableEntity expects.

I'm leaving `Interfaces.IHasAuditableEntity` and `Interfaces.IAccessRightEntity` as they are in this file. Another file writes them as `Common.Interfaces.…`, but nothing here requires touching them, and widening the edit isn't the goal. It's worth a look later to see whether they should be aligned too. The `HistoryTable(GetType(RndvScPgHs))` attribute and the key comments also stay untouched.

The behaviour must not move. `_EnableHistory` keeps its `True` initializer, so a new access-right row is still audited unless the caller switches history off. `AuditableEntity` still returns Me, so code going through IHasAuditableEntity keeps reading and setting TR_SEQ, EV_SEQ and EnableHistory on the same instance. The doc comment saying the audit fields are not key parts stays accurate, because no key attributes change. Elsewhere in the project, any remaining bare `History.` references to these interfaces probably need the same treatment for the build to succeed. I'll search for them rather than assume.

For verification, the first test is that the model project compiles with every `Implements` clause bound to the `Common.History` interfaces. Beyond that, I want checks on the behaviour these interfaces carry. A new RndvScPgAc should report EnableHistory as True, and its AuditableEntity should be the same object. Setting TR_SEQ or EV_SEQ through the `Common.History.IAuditable` view should be visible on the entity. Each detail class should also be usable as an `IExtendedAuditEntity`, with PROPERTY, OLD_VALUE and NEW_VALUE round-tripping through that interface.